Spawning the player character in GameFieldAnim carries leftover `as GameObject` casts on the results of `Instantiate` for both the Red Hat and Big Gray Wolf cases. They add noise and may draw redundant-cast warnings. The spawn code should read cleanly and behave exactly as before.

Right now, for `BossType.None` and `BossType.BigGrayWolf`, the code calls `Instantiate` on `RedHatPrefeb` or `BigGrayWolfPrefeb` at `Vector3.zero` with `Quaternion.identity`. It then applies `as GameObject` before assigning to `CurrentPlayer`. After that it sets the parent to `this.transform.parent`, then the scale, then the local position. The cast is only redundant if the prefab fields are declared as `GameObject`. In that case Unity's generic `Instantiate` already returns a `GameObject`. I still need to check those field declarations. If either one is typed as plain `Object`, dropping the cast breaks compilation, so the declaration would have to be tightened as well.

I am removing the cast rather than swapping it for a hard cast. An `as` silently produces null on a type mismatch, which would only surface later as a null reference on `CurrentPlayer.transform`. Relying on the typed overload moves that mistake to compile time. The parent, scale and position logic stays as it is. A test should confirm that both boss types still spawn a non-null `CurrentPlayer` under the field's parent, with the expected local scale and position.